Declining an incoming friend request from the social panel's requests tab doesn't work. The row's reject action sends an operation name the server doesn't recognise, so the request stays pending. Players need to be able to turn down friend requests from that list the same way they accept them.

In the requests tab (socialTab01 == 1), each incoming friend request becomes a SocialListRow01 with op "friend_accept" and reject "friend_reject". The reject string is what gets sent when the player declines. It probably doesn't match the operation name the server handles for refusing a friend request, which is "friend_decline". Accepting works because "friend_accept" lines up. So the fix is to make the row's reject value the name the server expects, not to add a server alias for the client's spelling.

Party invitations in the same list use "party_reject". I'm leaving that alone unless I confirm the server names it differently; I should check it against the server's operation table. Other places in the client that might send "friend_reject", such as a profile popup or notification button, also need a search so every path uses the same name. A test should check that declining an incoming request sends "friend_decline" with the right accountId, and that the request then leaves the incoming list.